The menu tools duplicate the same logic. Leaving a player mode for a given module exists only as a helper inside the building menu, and the terrain menu repeats it inline. The world-position-to-chunk-grid conversion is also hand-written in both places. Both should be shared so the tools cannot drift apart.

Right now the building menu has a protected static DisableMode that switches the player back to a plain PlayerMode when the current mode's modulesToActivate contains the module. The terrain menu's DeactivateMode repeats the same check inline. Both menus also turn a world position into grid coordinates by hand: subtract the chunk's transform position, shift by half the chunk size, then scale x/z by dataSize over sizeOfChunk. I'm moving DisableMode up into the shared Menu base class so every menu can call it. I'm also switching both call sites to ChunkIndex.RealPositionToGrid, which I expect to do the same math from the index instead of looking up the chunk object.

The risk is that RealPositionToGrid has to match the old formula exactly, including the half-chunk offset and the same scale factor. A test should compare its output against the old inline arithmetic for points near chunk edges and for negative coordinates. The building placement no longer needs chunkIndexToChunk at all. I should check whether anything else still calls the building menu's DisableMode or relies on that lookup.